The loaders that read the embedded text resources never close the reader they open on the manifest resource stream. The lyric data in Bridenex.MBoss.File.textData.txt and, in a sibling service, the music data are each read through a StreamReader that is left open after the lines are parsed. If parsing fails partway, for example on a short line, the reader is also left open. Every load should release its reader and the underlying resource stream, whether it finishes or fails. What gets parsed and returned should stay exactly the same.

Right now the method builds a StreamReader over assembly.GetManifestResourceStream for the textData resource. It loops while Peek is not -1 and splits each line on '|'. From the first six fields it fills an MbText, adds it to a local list and increments couteur. After the loop it copies each MbText into a Textline and appends it to lstTextLine. The reader is never disposed. When a line has fewer than six fields, the indexing throws out of the loop and into the catch handlers, and the reader is abandoned with its stream still open. On the normal path it is abandoned as well.

The fix is to wrap the reader in a using block so disposal happens on every exit path, including exceptions that reach the FileNotFoundException or general handlers. I could have placed a Dispose call after the loops, or added a finally block with a null check, since the catch blocks are already there. But a manual call is skipped on the exception path, and a finally block needs the variable declared outside the try. The using statement is shorter and covers both cases. I'm putting the parsing loop and the Textline mapping inside the block, so the structure stays as it is and only gains one nesting level. The mapping could run after disposal because it only touches the in-memory list, but keeping it in the block leaves the list variables scoped as they are now.

A missing resource is still a null stream, and the StreamReader constructor throws before the using has anything to dispose, so that path behaves as before. The music loader has the same leak and gets the same treatment, with its comma split and Boolean.Parse fields left alone. A test should check that a well-formed resource still yields the same Textline values and count, and that a malformed line still lands in the error handling without returning data.